The C# bindings for the session factory and session persister interfaces only work in one direction. When managed code gets a factory or persister that is implemented in Java, it cannot call create, delete, load, save, saveUser or saveUserSettingsAsync on it, because the invoker wrappers have no managed members that forward to Java. Every overload of these interface methods should be callable from C# on Java-backed instances, with the same parameter and return types as the Java API. Otherwise the bound library cannot be used to create, restore or persist sessions from managed code.

Right now the invoker classes for the session factory and for the type registered as com/prideren/api/PriderenSessionPersister (with DoNotGenerateAcw=true) have only the Java-to-managed half of the binding. For each interface method there is a static callback delegate, a handler that turns native handles into managed objects and calls into __this, and an instance IntPtr field meant to cache the method ID. Nothing ever fills those fields, and there is no public method that takes managed arguments and calls the Java object. So an invoker wrapping a Java implementation does not carry the interface members it is supposed to forward. That probably means it does not compile against its interface, or at best that calls from C# never reach Java.

The fix is to give each invoker a concrete method for every interface overload. On the factory that means the three Create overloads, taking AuthProviderData, IUserProviderCredentials and IUserProviderCredentialsMap, each returning IWritableSession. On the persister it means Delete with one or two parameters, Load, Save, SaveUser and SaveUserSettingsAsync. Each method fetches its method ID on first use from class_ref with the exact JNI signature that the matching handler already uses, and stores it in the existing id_ field. It then packs the arguments into a stackalloc'd JValue array and calls CallObjectMethod or CallVoidMethod on Handle. Object results go through GetObject with TransferLocalRef, so the wrapper takes over the returned local reference.

There is a closer model nearby, DefaultPriderenSessionFactory. Its Create is virtual, checks GetType() against ThresholdType, and uses a nonvirtual call when a managed subclass is involved. I do not want that shape here. An invoker only ever wraps a Java object that implements the interface, and no managed subclass is meant to override these members. So a plain virtual JNI call on Handle is correct, and the threshold check would be dead weight. The methods stay non-virtual and carry no Register attribute. Registration already sits on the interface and its handlers.

Strings need care. p0 and p1 in the Create overloads are C# strings, so I turn them into Java strings with JNIEnv.NewString and must free those local references in a finally block. That way an exception from the Java side does not leak them. Other parameters, such as Context, AuthProviderType, IPriderenSession, User and UserSettings, are Java-backed objects that go straight into JValue and need no cleanup, so the finally blocks in those methods are empty. I still need to check how null strings and null objects flow through NewString and JValue, because nothing in this code guards against them. The method ID is cached per invoker instance because the fields are instance fields. That costs one lookup per wrapper, which is acceptable.

This is part of a wider fill-in across the bindings. The setter invoker gains SetConsumerToken, SetHost, SetRestored, SetUser and SetUserProviderCredentials in the same style. DefaultPriderenSessionFactory gains its PriderenConfig constructor and a virtual Create. PriderenSessionImpl gains Clear(AuthProviderType) and getUserProviderCredentials. The JNI signatures in all of these have to agree with the Java classes, or GetMethodID will throw at runtime rather than at build time.

A test should take a Java-implemented factory and persister through the interfaces from C#. It should call each Create overload and check that a non-null IWritableSession comes back. It should round-trip Save and then Load with a real Context, and call both Delete overloads and SaveUser. A bad signature string in any one method shows up only when that method runs, so every overload needs to be exercised.